The UI code spells out fully qualified type names such as UnityEngine.Application in the reduced-motion and edit-mode checks, even where a short name would read the same. This is noisy and inconsistent with the surrounding code. Tidy these references so the intent reads clearly, with no behaviour change.

Three places in this component call Tick(1) immediately when GameSettings.ReduceUiMotion is set or when Application.isPlaying is false: the state setter, OnPointerEnter and OnPointerExit. Each spells the check as UnityEngine.Application.isPlaying, while PointerEventData and the rest are written short. A related file has the same pattern with System.ArgumentNullException. I want the short form everywhere, so readers aren't left wondering why one type is singled out.

This only works if the file already imports UnityEngine. It probably does, since PointerEventData and the MonoBehaviour members resolve, but I still need to confirm the using directive. I also need to confirm that nothing named Application inside QuareTor.UI or another imported namespace would shadow Unity's type. If something does, the short name would resolve to the wrong type and the fully qualified form would have to stay. The conditions and Tick(1) calls stay identical, so the existing behaviour, not new tests, is what needs to keep passing.